Output that splits a value into its integer part gets that part wrong when the integer ends in whole zero words: only the stored words are printed, without the zeros. A later loop that builds products from prime exponents can also start from a wrong 1. Both should give exact results.

When z.N + z.C is above zero, the code resizes p, takes the integer part of p2 into p with IntF, and then tests p with EQ1SI and prints it through integer routines. Normalisation can store trailing zero words as a word count in C, but EQ1SI and WriteSI look only at the words in V. A value such as baseM, stored as word 1 with C = 1, would be taken for 1. My fix is to shift p left by p.C words right after IntF, so the zeros sit in V. I have to check that MultiFD.ShiftL leaves p correct afterwards, probably by clearing C.

In the divisor loop, x is reset with MultiID.SetTo1SI, which sets V to 1 but probably keeps a C that an earlier RAddF left, so x is not 1. MultiFD.SetTo1F should reset C as well. Tests: print integer parts that are exact multiples of baseM, and run the divisor loop where a product ends in zero words.